The FTP manager dialog has no end-to-end test. We want a test that runs it against a real local FTP server and covers uploading, listing, renaming, downloading and deleting files. That test has to drive the dialog the way the project job tests already do: it opens dialogs, answers input boxes and finds controls inside forms. It should reuse those existing helpers instead of copying them.

ProjectJobTests already has three shared helpers for driving modal WinForms UI from a test. WithDialog waits for the first open dialog of type T and runs an action on it while the click blocks. Answer types text into the input box that a click opens and closes any message shown after it. AllControls walks a control tree recursively. All three are Private Shared, so a new FTP test class cannot call them. Copying them into that class would mean two versions of fiddly timer-based code that could drift apart.

The smallest fix is to raise them to Friend Shared. They become reachable from other classes in the same test assembly without joining any public surface. The new FtpJobTests can then call ProjectJobTests.WithDialog for frmFTPDialog, Answer for the make-directory prompt, and AllControls to find the file dialog's editable ComboBox. The method bodies do not change, so the existing project job tests should behave exactly as before. The existing project job tests themselves are what pin this down.